When a service call made from the event scanner screens fails, the completed handlers still try to check the session on a reply that never arrived. The failure should go through the handler's normal failure path, and session checks should continue on every reply that does arrive.

Each completed handler here calls CommonMethods.ValidateSession(e.Result) before anything else, and only then tests e.Error. When the call fails, reading e.Result on the completed event args probably rethrows the stored error. Control then jumps to the catch block, so the else branch and the grid fallback in the results handler never run. The same pattern appears in many other handlers and in a background worker whose comment says validation "sees the result even when the call failed", so I want to fix it the same way everywhere.

I could move the session check inside the success branch. That would skip it when ResponseStatus is false, though, and an expired session is probably reported that way. So I guard it on e.Error == null only. The existing success conditions stay as they are. A test should cover two cases. With Error set, no exception should come from the session check and the else branch should run. With no Error but ResponseStatus false, ValidateSession should still be called.